The inventory report always adds a trailing range entry once its loop finishes, even when that range is empty. This leaves a zero-count row in the output. Separately, when the IRPPAY67 error happens, the caller never learns of it. Empty ranges should be left out, and the error should reach the caller.

After the loop over users and types, the last range is still open. The code closes it without any check. It sets dto.Total to num and computes NxtAvlId when ProdStatusInd is "RDY". Then it adds dto to tempinvDto. If num is zero, which probably happens when nothing went into the final range or the loop produced no items, a dto with no inventory still gets stored. It goes to getnxtAvlInv when ProdStatusInd is "RDY", and then it goes through the foreach over tempinvDto. I'll put the whole close-and-store step inside a num > 0 guard. That is simpler than removing empty entries from tempinvDto afterwards. It also skips the NxtAvlId lookup for an empty range.

In the else branch, the error goes into appErrors, which is a local collection that is never returned. I'll leave that call as it is and also set message from utilSettings.ErrorMessages(IRPPAY67), so the caller sees it. I still need to check how callers read message. Tests should cover two things. First, a report whose last range is empty should have no zero-total entry. Second, the IRPPAY67 path should fill in message.